Callers going through this documenting facade can list and search instrument headers and delete instruments, but they have no way to fetch one complete instrument by its Id. Screens that need the full instrument record need this. When the Id matches no instrument, callers should get nothing back rather than an error.

The facade today passes calls straight to TableInstruments. It covers header listing, LoadSearchInstrumentHeaders with offset, count and a search condition, and DeleteInstruments, which takes string ids. It has nothing that returns a whole TInstrument. The data layer probably already has a TableInstruments.Load(Guid), so the smallest fix is a thin static Load(Guid id) here that follows the same pass-through style. Callers then stay off the data-access layer. I type the parameter as Guid and not as a string, as DeleteInstruments does, so callers don't parse ids twice. That means adding a using for System.

The doc comment states that a missing Id gives null. I still need to confirm that TableInstruments.Load really returns null there and doesn't throw. Callers must check for null. A test should load a saved instrument and compare its fields, and it should check that a random Guid returns null.